The iterator checking helpers in our native standard-library code are called through two short names, ucm and tus, that say nothing about what they do. They sit in dozens of debug checks across several files, ahead of dereferencing, incrementing, comparing or offsetting list, tree and vector iterators. Anyone reading those checks has to look up both helpers to follow why _invalid_parameter_noinfo fires. I want both helpers and every place that calls them to use descriptive names, so each check reads clearly on its own. No check should behave any differently.

Every iterator operation in this module opens with the same guard. It casts the iterator to NativeStd._Iterator_base_aux* and passes it to ucm. If that returns false, the iterator is not attached to a container and _invalid_parameter_noinfo is called. Many operations then pass the same cast pointer to tus, which returns the owning container, and read a field at a fixed offset. For the list iterators that is the head node at offset 20, and the node at offset 4 of the iterator is compared with it to reject dereferencing end. For the trees, such as TreeContainerCompact and OverlayMap, the head is at offset 24. The comparison helpers pair ucm with AreIteratorBasesEqual to reject iterators taken from different containers.

Nothing here is broken. The trouble is that the meaning of ucm and tus is unclear from their names. The comments next to the checks already explain the intent: an iterator must be attached to a container, and offset 20 of the owning container holds its head. The names ought to carry that meaning themselves. I'll use IteratorHasContainer for ucm, since it answers whether the iterator has a container, and GetIteratorContainer for tus, since its result is used as the container's base address.

I considered leaving the names alone and adding more comments, or adding wrapper helpers with good names that forward to the old ones. Comments don't help at the many call sites that have none. Wrappers would leave two names for one thing, and the unclear ones would keep turning up. A straight rename of each helper and every caller keeps one clear name for each operation, and the checks still read the same.

The main edge case is keeping the arithmetic exactly as it is. The offsets differ by container and must not be merged by mistake. Lists compare against offset 20 of the container, the trees against 24. The vector-style iterators in the other files compare against 16 for last and 12 for first, and MoveIteratorByOffset scales _Off by 4. Only the helper names change in each expression. The casts, the offsets, the comparison operators and the short-circuit order with AreIteratorBasesEqual all stay the same. In the vector bounds checks the container lookup appears twice in one condition, so both uses need renaming.

The rename has to reach every caller across Module1's partial class files. That includes the MoveNextTree variants, ComputeIteratorDistance and AdvanceVectorIterator, the IteratorBase2 helpers, and the KeyContainer iterator functions. The definitions of ucm and tus themselves are probably in another file. They need to be renamed there too, and I still need to check that no caller is missed, or the build will fail at that call site. I'll also check whether anything outside these partial classes refers to the old names.

Since behavior should not change, a test should pin down that the checks still fire where they did. A detached iterator passed to any of these operations still reaches _invalid_parameter_noinfo. Dereferencing or advancing a list iterator at the head, or a tree iterator at its head, is still rejected. Comparing or taking the distance between iterators from different containers is still rejected. A vector iterator offset onto end is still allowed, while one beyond last or before first is rejected. Valid iteration over each container type should return the same elements as before.